Several field descriptors on this message class report a primitive type that does not match the property they describe. jobId and option are long but are described as Integer. pstSize and blobCredentialID are signed int but are described as UnsignedInt. commCellId is stored as uint but is described as UnsignedLong. Any caller that boxes a value according to the descriptor fails the unboxing cast in the field setter. Today each caller has to know, from code comments, which descriptors to ignore. Each descriptor should report its property's real type, so generic code can rely on it.

The class describes each field twice. A per-id lookup builds one Fdef for a given hash, and a full list gathers every Fdef in one place. A setter switches on the same hashes and unboxes fieldValue with a direct cast: (long) for jobId, (uint) for commCellId, (int) for blobCredentialID. In C# a direct unboxing cast only works when the boxed value has exactly that type. So the descriptor's PrimitiveType is really a contract about what the caller must box. For five fields that contract is wrong. The code admits this in comments: jobId and option are long while their Fdef type is Integer, commCellId "must arrive as a boxed uint" although its Fdef says UnsignedLong, blobCredentialID must be a boxed int despite UnsignedInt, and pstSize is described as UnsignedInt although the property is a signed int.

The cause is that the declared PrimitiveType values were never aligned with the property types. The setter casts reflect the real storage. Anyone who trusts the descriptor and boxes an int for jobId, or a ulong for commCellId, hits an InvalidCastException at runtime.

There are two ways to fix this. I could change the properties and setter casts to match the descriptors. I could instead make the setter tolerant, for example with Convert-style widening. The first changes the public types of fields callers already use and changes the value ranges. It would also make a uint commCellId a ulong for no gain. The second hides the mismatch rather than fixing it, and the descriptor would still lie to anything else that reads it. The setters already express the truth, so I am changing the descriptors: Long for jobId and option, Int for pstSize and blobCredentialID, UInt for commCellId. These PrimitiveType members already appear in this file or in the related files, so I am not adding new enum members. Once the descriptors are right, the apology comments go away. For jobId I keep the note that the caller must box a long, because the cast is still strict.

Both descriptions have to change together. If I fixed only the per-id lookup, a name-driven caller using the full list would still see the old types, and the two paths would disagree about the same hash. So I am updating each of the five fields in both the lookup cases and the fdeflist entries. The ids, names and the isArray/isEnum flags stay as they are. Related message classes that also carry a jobId with hash 633272 are being aligned in the same pass; one of them moves from UInt32 to Long. Other classes that still describe a jobId as Int32 probably need a separate look, to check whether their property really is an int.

One edge case is any serializer or reader that branches on PrimitiveType. It will now take the Long, Int or UInt branch for these fields instead of the Integer, UnsignedInt or UnsignedLong branch. I should check that those branches exist for these type names and handle them the same way on read and write. Values that were sent under the old unsigned or narrower descriptions should round-trip unchanged, since the stored types themselves do not change.

A test should check each of the five hashes. The lookup and the full list should return the same PrimitiveType for each, and that type should match the property's CLR type. A value boxed per that type should then pass through the setter without an exception. A reverse check is also worth having: boxing an int for jobId should still fail. That would pin down that the setter stays strict and that the descriptor is now what keeps callers correct.